Loading a save that uses Steam Workshop content is unreliable. The save loads as soon as the menu starts, often before subscribed Workshop wallpapers, floors and furniture are available, so they are missing from the restored room. When a save references a wallpaper or floor that no longer exists, for example after unsubscribing, loading throws and the room is left half-built. Furniture the player can't currently use can also stall the load. Saves should restore Workshop items once they are ready, and quietly skip anything unavailable, using defaults in its place, so that loading always completes.

Right now `Start` reads the slot thumbnails and calls `Load()` straight away. `LoadRoom` only skips a wall material when its id is the empty string, and it looks up every other id through `Storage.GetWallMaterial`, which indexes the dictionary directly. The floor works the same way: only `""` falls back to `_startingFloor`, and any other id goes through an indexer. A save that points to a Workshop wallpaper that is not registered yet, or was deleted, throws. The furniture loop sets `_piecesToLoad` to the full list and spawns each piece. A piece whose type Storage doesn't know probably never reports back through `OnFurnitureElementLoaded`, so `FinishLoad` would never run.

The timing problem comes first. Workshop items register asynchronously, and `SteamWorkshop` already raises `OnAllItemsDownloaded`. I'll subscribe to it in `Awake` so the flag is set even if the event fires before `Start` reaches its wait. Then `Start` waits until the flag is set before loading. I also require `SteamUser.BLoggedOn()` to keep waiting, because offline the event may never come and the menu would hang. I considered loading immediately and reloading when the downloads finish, but that builds the room twice and replays furniture spawning, so waiting is simpler. The handler is unsubscribed in `OnDestroy` next to the existing one.

For missing content, I'll change the Storage material getters to `GetValueOrDefault` so unknown ids return null instead of throwing. Then `LoadRoom` checks the result with Unity's truthiness. A wall keeps its current material, and the floor falls back to `_startingFloor`. The empty-string case now resolves to null too, so the old special case is no longer needed. For furniture I'll drop unusable entries with `RemoveAll` before counting, so `_piecesToLoad` matches the number of pieces that will actually report back. A piece counts as usable when its type exists in `Storage.Furniture` and any DLC it needs is installed. That needs `System.Linq` and `Steamworks` imports. The icon getters still index directly; they are probably only called for known ids, but that is worth a look.

Verifying a restored floor in a test needs a recognisable material name. The Workshop wallpaper and floor converters create materials from a base material without naming them. I'll set each material's name to the Workshop item name.

The Workshop test should paint a wall and a floor with Workshop items, leave with Escape, place a rug, and then check the results after the reload. The floor renderer's shared material should be named "parquet", and the only spawned furniture should be the rug. The same test removes the "paper" wallpaper files, so it also covers loading a save whose wallpaper no longer exists without throwing.